The pattern dialog's per-kind messages and labels (the empty and full warnings, the description, the default name for a new pattern, and the name column header) are currently read from the English Pattern.ini, with English fallback texts made up in code. In the real product these texts come from the native string table, which is not available here. The invented wording, such as "Tour pattern 2" or "Too many patterns", is misleading. The dialog should keep its own built-in texts, and the messages should carry no made-up wording. The captions should still load from Pattern.ini.

Today LoadOemSkin does two jobs. It hands the installed path and "English" to patternDlg1.LoadOemSkin, which loads the dialog's captions. It also opens Pattern.ini under Captions\English itself and fills about sixty fields: the shared m_sMsgEmpty…1, m_sMsgFull…1 and m_sLabelName… strings, plus the per-kind "2" messages, m_sLabelDesc… and m_sLabelNew… for profile, tour, alarm, mask, detection, transition, video adjust, motion and camera. Each read has an English fallback built in code, like "Keep one tour pattern at least." or "Tour pattern". Later, the code that sets up the dialog for m_nPatternType copies sDesc, sNew and sName into Description, NewPatternName and NameHeader without any check.

These texts do not belong to Pattern.ini. They come from the native string table, which is not available here. The INI keys it reads (MSG_EMPTY_TOUR2, LB_NEW_PROFILE and the rest) are probably not there, so in practice every field ends up holding my own invented fallback. That is worse than having no text. A new tour gets named "Tour pattern 2" when the dialog on its own would say something else, and the alarm overflow warning reads "Too many patterns", wording the product never shows.

So I reduce LoadOemSkin to the captions call and leave all those fields unset, which means null. In the setup code I use null-coalescing, so a null entry keeps the dialog's current Description, NewPatternName or NameHeader. I considered keeping the INI reads but dropping the invented defaults. That would still read keys from a file that is not their source, and it would return empty strings that wipe the dialog's own labels. Hard-coding better English texts would just invent new wording. Null plus "keep what the dialog has" is the honest way to say the string is not known.

The null fields need some care. Description, NewPatternName and NameHeader are covered by the coalescing. The message fields still flow into the empty and full warnings. I need to check that every place building a message from m_sMsgEmpty…/m_sMsgFull… tolerates null. Concatenation and string.Format treat null as empty, and a message box gets empty text and caption rather than throwing. Any use that calls a method on these strings, such as Length or Replace, would throw and still needs a look. The early return just before the assignments is unchanged. So is the per-pattern loop over LinkedListGetCount.

The tests that pinned the invented texts have to follow. The tour test now expects the saved Tours value to be "Default:0,1|Pattern 2:". The profile test expects "Pattern 3" at the end of the Profiles string. That is the dialog's own new-name text plus the number. The alarm overflow test no longer looks for "Too many patterns". It expects the single recorded message to be "|||Yes|No|OK". That is probably the harness joining empty title and text parts with the button labels.

The tests should pin down three things. A new pattern takes the dialog's default name rather than a kind-specific one. Hitting the alarm limit still raises exactly one message, now with empty text parts. The alarm list still holds 16 entries afterward, so the limit itself is untouched. The WARNING_RESTART results of those runs should stay as they are.